In the qdz branch of the price lookup, the local variables named tmp2dt and drs_tmp2 say nothing about what they hold. Give them names that reflect the h_ProjectOrg table and its filtered rows, so the code reads clearly. Behaviour must not change.

For a qdz file, this branch opens the Access database through DB with the Access 2007 connection string and loads h_ProjectOrg into a DataTable. It closes the connection, then selects the rows where bStatus='0'. If any rows match, it sets TBZJ to the first row's Sum_ZJ. The comment above says exactly this. The table and row-array locals are called tmp2dt and drs_tmp2. Those names look like leftovers from scratch code and make the reader trace back to learn what they contain.

I'm renaming them to dtProjectOrg and drsProjectOrg. That keeps the existing dt/drs prefix habit and ties each name to the table it comes from. Both are method-local, so nothing outside the method changes. I'm leaving the query, the filter string, the Length > 0 check, the column name and the return of TBZJ exactly as they are. No new test is needed; existing coverage of qdz pricing, if there is any, should pass as before.